Activating a tomb currently changes the global zombie HP modifier that every zombie shares. Each activation rescales it by the tomb tier's buff percentage, so the bonus drifts for everyone and compounds when tombs activate repeatedly. Tombs should take their HP bonus from the global value without changing it, and a reactivated tomb should not stack the bonus on itself.

Today, when `isActivated` is true, the code takes `globalBattleController.GlobalZombieHpMod` and rewrites its `value` in place to `1 + (value - 1) * oriMod`. It then adds that same object to the zombie's Health attribute. The comment even admits it writes into the shared object. That means every tomb activation rescales the global modifier for all zombies, and the next reader sees a value that has already been scaled. I'll give each tomb its own `AttributeModifier` field. It is created once from the global's value, `algorithmType` and `level`. On each pass I reset its value from the global and then apply the tier scaling to the copy only. I considered making a fresh modifier every time. But reusing one instance probably lets `AddModifier` treat repeat adds as the same modifier, so a reactivated tomb doesn't stack the bonus. I should check how `AddModifier` handles an instance it already holds.

I'm also gating the block with `!needUpdate`, so the modifier is applied only when the tomb isn't pending an update. The meaning of `needUpdate` needs a look to make sure this doesn't skip a first activation.

Tests should check three things. GlobalZombieHpMod.value stays the same after activation. A 40% tier with a global value of 1.5 gives 1.2 on the tomb's zombie. Activating twice does not compound the bonus.